Two problems in the device API support view model. After the platform connection is torn down or re-established, the displayed platform ID goes stale because no change notification fires. Also, saving generated client code with an upper- or mixed-case extension such as ".PY" or ".M" wrongly yields C code instead of Python or MATLAB.

In the teardown path that nulls the logger, the code assigns platformId straight to the backing field. The comment there says this skips the PlatformId change notification. As a result, bound UI keeps showing the old identifier or misses PlatformNotAvailableText. Assigning through the PlatformId property instead fires the notification. I'm assuming the property setter raises it, which I should confirm. I also need to check that subscribers tolerate the event arriving while the logger is null. The comment has to change with the code.

In the save-dialog branch, the extension comes from Path.GetExtension and is then compared against ".py" and ".m". Any other value, including none, falls through to C. Those comparisons are probably case-sensitive, so normalizing with ToLowerInvariant fixes them in one place rather than in each comparison. The null-conditional operator keeps a null result from GetExtension harmless. Tests should confirm that ".PY" selects Python, ".M" selects MATLAB, and a missing extension still gives C. They should also confirm that the PlatformId change event fires on teardown.